The Bomber unlock has two problems. Its "how to unlock" text uses the same format as the "unlocked" text, so the locked survivor's prompt reads like it is already unlocked instead of saying "Unlock via …". Also, the Demolitionist challenge is granted when any player-team master reaches 20 Sticky Bombs, so in multiplayer a teammate's pickups unlock it for everyone. It should require the local player's own 20 Sticky Bombs.

Right now the unlockable definition builds both GetHowToUnlock and GetUnlocked from the "UNLOCKED_FORMAT" token, so the two strings are identical. The how-to-unlock lambda should use "UNLOCK_VIA_FORMAT" instead. It still resolves lazily and takes the same name and description tokens, so the text keeps following the current language. The existing test that compares getHowToUnlockString against "Demolitionist: Pickup 20 Sticky Bombs in a single run." needs its expected value changed to begin with "Unlock via ".

In SurvivorChallenge, OnInventoryChanged runs on every master's inventory change. It only checks for a live master on TeamIndex.Player with an inventory and a body, and it never asks whose master that is. I'll add a check that self equals base.localUser.cachedMaster, so only the local user's own master counts. Other player-team masters could probably be filtered out some other way, but comparing to the achievement's local user is the most direct check. It also still works when there are several local users. One edge case is when cachedMaster hasn't been set yet; then the comparison just fails and nothing is granted. That means the test harness that builds a player CharacterMaster by hand must set AchievementManager.localUser.cachedMaster to that master. Otherwise the existing unlock test stops firing. A test should confirm the local master with 20 or more Sticky Bombs still unlocks the survivor, and ideally that a non-local player-team master does not.